The spread calculator factory builds nothing: it has only an empty constructor, so code that needs a spread calculator for a market cannot get one from it. It should return a working spread calculator built from the market's bet-per, point-factor divisor, price decimal places and underlying type.

Today SpreadCalculatorFactory has only an empty parameterless constructor and no creation method. Its sibling factories are being given real constructors and creation methods in the same effort. The distance-away factory picks its calculator from the market's underlying type and knockout flags, and the PnL factory picks by crypto or cash settings. ForexSpreadCalculator now gains a public constructor taking bet-per, point-factor divisor and nullable price decimal places, plus its spread rounding logic. So the factory can simply construct it.

I'll add a method taking those three values and a MarketUnderlyingType, and return a new ForexSpreadCalculator. I take primitives rather than an IMarket, matching the calculator's constructor. The underlying type is accepted but goes unused for now. Whether non-FX markets need a different spread calculator, as the distance-away factory distinguishes them, still needs a look. Callers that currently work around the missing method need checking too. A test should confirm the returned calculator is forex-based and carries the supplied bet-per, divisor and decimal places. It should also cover a null price-decimal-places value.